Several view models carry local names that no longer say what they hold. Examples are vTAPIResponse for the country list and a GetNullError parameter called pickerSelectedItem, even though the method checks any field. Rename them so the code reads clearly, with behaviour left exactly as it is.

In this SubViewModels class, the country loader stores the result of _masterService.GetAllCountries() in a local called vTAPIResponse. It checks IsSuccess and a non-null Result, then wraps each name for the picker. GetNullError(string pickerSelectedItem) sets HasError and returns "Field cannot be empty" when the string is null or empty. It is used for ordinary text fields as well as pickers, so the parameter name misleads. The fix is a pure rename. The local becomes countriesResponse and the parameter becomes value. I am not merging the copies of GetNullError into a shared helper, because the copies differ in nullability (string? here, string elsewhere) and that is a separate refactor.

The same parameter rename should go into the other view models that have their own GetNullError. Their vaguely named locals (APIResponseCats, aPIResponseCats, d, registrResourcereDTO) should become descriptive too, so the naming stays consistent. A rename of a positional parameter has no effect on callers, though named-argument call sites probably still need a look. Nothing new needs a test. Existing tests should still show that empty input sets HasError and returns the message, and that a failed country response leaves AllCountries untouched.